A project element whose file name is a metadata-server name cannot be opened. Its local path check treats that name as a plain path and reports the file as missing. Opening it in the system viewer also fails on Linux, where the shell does not start documents. The element should resolve to the real file on this machine and open in the desktop's associated program on every platform.

The LocalFilePath getter calls File.Exists on fileName as stored and returns it unchanged. When fileName is a server name, that check fails and a FileNotFoundException is thrown, even though the item has a file on disk. I'll use OpenName.IsServerName to spot such names. For those, I take OpenName(fileName).FileName as the path, and otherwise I keep fileName. FileName may come back null, so I check for null before File.Exists. I keep the exception message naming the original fileName so the user sees what they picked.

OpenWithSystemViewer calls Process.Start(LocalFilePath) directly. On Mono that doesn't open documents. I'll route it through the shared UtilityFunctions.OpenWithSystemViewer, which uses xdg-open on Unix and turns a Win32Exception into FileNotFoundException. The two sibling element classes make the same call, so they get the same switch. Tests should pin that a server name resolves to the server's file, and that a missing file still throws.